The block logic that creates compile units (networks) no longer builds cleanly now that two separate programming-language enumerations exist: the model one used by the block data and factories, and the BlockHandling.DOLExternal one used by code blocks, compile-unit collections, Openness helpers and the migration language tracker. The values are passed back and forth as if they were one type. The compile-unit creation path should pass the right language type to each API, so that Openness language validation, error messages, unit insertion and migration bookkeeping keep behaving as they do today.

In the compile-unit creation path, a local languageType of type ProgrammingLanguage takes its default from codeBlock.Language. It may later be overwritten from the init data or a migration language, and is then handed to OpnsUtilities.IsCompileUnitLanguageSupported, OpnsStaticHelper.GetOpnsLanguageName and CompileUnits.InsertNewCompileUnitAt. The short name ProgrammingLanguage in this file resolves to the model enum. The code block and the services it talks to, however, deal in the BlockHandling.DOLExternal enum; the compile-unit folder now aliases ProgrammingLanguage to that type. So the local and codeBlock.Language are no longer the same type.

I want the local variable to keep the model type, because the rest of this method (migrationLanguage, the init-data handling, the factory dictionaries) works in model terms. Retyping everything to the BlockHandling enum would spread the change much further. Instead I convert at the boundaries. I bring in ProgrammingLanguageConversion with a using static directive, which makes ToModelLanguage available on the incoming codeBlock.Language and ToBlockHandlingLanguage on each value going out. Other files take the same approach: the TextLad importer and CodeBlockBase call ToBlockHandlingLanguage where they cross into BlockHandling APIs, and the block type in some files goes through BlockClassConversion.

There are four call sites where the language leaves the model type: the support check, the first message argument of the wrong-network-language UserException, InsertNewCompileUnitAt, and AddExpectedLanguage, where lang is passed. The second message argument and the first argument of the support check still take codeBlock.Language directly, since it is already the right type. The conversions need to map each value one to one. Otherwise a language could round-trip to a different member, and the support check would accept or reject the wrong thing. Any value that exists in one enum but not the other, or a default, probably needs a look in the conversion class.

Tests should confirm that creating a network in each supported language still yields a unit of that language at the expected index. An unsupported network language should still raise Openness_FeedBack_WrongNetWorkLanguage, with both language names rendered the same as before. The migration tracker should still record the expected language at position IndexOf plus one. A round-trip test over all enum members of the two conversions would also be worth having.